The SDK type library's enumerations have been renamed. Observer attributes are now spelled enumSDKStdAttributeObserver_VALUE, _VALIDITY and so on, and access types AT_MONITORING and AT_UNKNOWN. This bitmap-style generic control still uses the old member names, so it no longer compiles against the current library. It needs to build again and keep its behaviour: it should still show a bitmap for the variable's value, still hide itself when validity says so, and still default to monitoring access.

Right now the control registers a CWSingleObserver with two attributes, ObserverSetValue and ObserverSetValidity. Its callback switches on those same names. On a value change it calls SetBitmap with the value's string form. On a validity change it sets Visible, but only when m_UseValidity is set. Both access-type fields default to enumSDKAccessType.Recording. The failure is purely one of names: the referenced enum members no longer exist under those spellings. Sibling controls are being moved to the same new spellings. The checkbox control maps value and validity this way, and the LED control does the same and also turns Recording into AT_MONITORING.

The fix is a straight mapping. ObserverSetValue becomes enumSDKStdAttributeObserver_VALUE and ObserverSetValidity becomes enumSDKStdAttributeObserver_VALIDITY, both in the observer array and in the switch cases. Recording becomes AT_MONITORING for both m_SDKAccessType and m_UsedSDKAccessType. I'm keeping the mapping consistent with the other controls rather than choosing values per file, so the controls agree.

The array and the switch must use the same renamed members, or callbacks will silently miss. I should also check whether this file compares against an unknown access type elsewhere. If it does, that comparison probably needs AT_UNKNOWN, as in the edit control. Other files that use the old names still need a sweep.

A test should pin down two things. A value notification should update the bitmap. A validity notification should toggle visibility only when m_UseValidity is true.